On the remote control screen, the out begin/end, ferry/train, local time and UTC time buttons do not behave reliably while a command is running. They should grey out while their request to the tachograph is in progress and come back once it finishes. Right now they probably never change state, so a user can tap again and send duplicate requests to the device. Each of these four commands should behave as one stable command whose enabled state the screen can follow and update.

Each of the four command properties builds a fresh Command every time its getter runs. The execute delegate first calls a helper such as EnableOutBeginOutEndCommand(false) or EnableFerryTrainCommand(false), and the can-execute delegate returns IsCommandEnabled. Those helpers probably set the flag and then raise ChangeCanExecute by reading the property again. That call would land on a brand-new object that nothing is bound to. The button keeps the instance it got at binding time, so it never hears that the flag changed, and it stays tappable during a running request. Any binding refresh also swaps in a new instance.

The fix is to make each getter return the same instance for the life of the view model. I'll add a private backing field for each one (_outBeginOutEndCommand, _ferryTrainCommand, _localTimeCommand, _utcTimeCommand) and create the command lazily with the null-coalescing operator. The existing lambdas stay exactly as they are. I prefer this to building all four in the constructor because the delegates are long, and moving them would make the change much bigger. The other option is to keep creating new objects and raise property-changed for the command properties, but that only hides the problem and still rebinds controls. Lazy creation is fine here because everything runs on the UI thread.

The four commands share the single IsCommandEnabled flag, so I should check whether each Enable* helper refreshes only its own command or all of them. Once the instances are stable, a refresh on one may or may not grey out the others. A test should read each command property twice and confirm both reads return the same instance. It should then run the command and confirm CanExecute returns false while the request is pending and true once it completes.